When a single gift open is requested while the gift result is still on screen (as the first-charge gift does), closing the result opens every chest the player could open instead of one. It should open only one unless a multi-open was asked for. Separately, a gift result that is not queued should be shown straight away.

When the result panel is busy, a new gift open is deferred through m_DelayOpenThisid. On close, the deferred open always passes ToolTipPanel.Me.GiftMaxOpenNum(m_DelayOpenThisid) to ToOpenGift, so the single-versus-multi intent is lost. With one key nothing seems wrong, but with two keys a single request sends a count of 2. The fix is to branch on m_DelayOpenMul: use the max count only when the caller asked for multi-open, and use 1u otherwise. I also need to check that ToDelayOpenGift sets m_DelayOpenMul every time, so a stale value from an earlier call cannot leak in. Reading the max count only at close time is still right for the multi case, because keys can change in the meantime.

The handler for an incoming result caches the command and returns when it cannot show it yet. Otherwise it currently falls through and does nothing. It should call OnOpenGiftResultClient(cmd) directly.

A test should give the player a second key so GiftMaxOpenNum reports 2. It should then call ToDelayOpenGift with false while the result is showing, assert that no open request goes out, close the panel, and check that the request carries this_id 60 and num 1.